An animal walking toward a target point stops turning and walking too early when its target differs from its position only in depth (z). The arrival check looks only at the truncated x coordinate. An animal should keep heading to its target until both x and z match.

Right now the animal moves with Vector3.SmoothDamp toward targetPosition. It then decides whether it has arrived by comparing countingY, the truncated targetPosition.x, with vectorPositionX, the truncated transform.position.x. Only when those differ does it compute a LookRotation toward the target. The comment says this plainly: z is ignored. So a target straight ahead or behind along z, with the same integer x, counts as already reached. The animal then never rotates to face it through that branch, even though SmoothDamp still nudges its position.

The smallest fix is to also compare the truncated z of the target and the current position, and to treat a mismatch in either axis as "not arrived". I'm keeping the int truncation rather than switching to a distance threshold so the rest of the logic behaves as it does now. 4.9 and 4.1 still count as equal. Truncation toward zero also means values either side of 0 collapse together, for example -0.9 and 0.9 both truncate to 0. I'll update the comment to match. A test should place a target that differs from the animal only in z and check that the animal turns toward it.